When a user leaves the start-date filter empty on this screen, the default six-month window is meant to be applied. Right now the fallback depends on the wrong value, so the filter's start date does not follow the user's own input. The default should apply only when no start date was entered.

In this branch the code first adjusts AV118FilDataFinal. It then checks whether AV117FilDataInicial is DateTime.MinValue, and if so it sets AV117FilDataInicial to six months before AV116AuxDataFinal with the time reset, and pushes that value to the client. AV117FilDataInicial is the value being computed here, so testing it asks whether the filter was already set, not whether the user typed a start date. The start date the user enters is probably held in AV107DataInicial. If that is so, the check should test AV107DataInicial for MinValue and leave the assignment as it is. I also need to confirm that AV107DataInicial is actually copied into AV117FilDataInicial somewhere when it is set. If it is not, a non-empty entry would leave the filter start unset.

For tests, first leave the start date empty and confirm the filter starts six months before the end date, at midnight. Then enter a start date and confirm the filter keeps that date and does not fall back to the default.